The global class that holds the store database keeps it as an untyped object. It exposes only a connection string, and it gets that string by reflecting on a "Session" property at runtime. Forms that need the store database cannot reach its session or commands with compile-time checking, and a renamed property fails silently as an empty string. The store database should be available to forms as a typed, public member.

Today `_data_rms` is declared as `object`. The internal `ConnectionString` property looks up a "Session" property through `GetType().GetProperty`, casts the value to `SessionRMS`, and returns its `ConnectionString`. It falls back to an empty string when the field is null, the property is missing, or the cast fails. That hides mistakes, and it gives callers only the string, not the session or the commands. I will type the field as `DbRms`, which needs the `MELDADEX.POP.BO` using. I will replace `ConnectionString` with a public static `DbRms` property that returns the field. I could have kept `ConnectionString` as a typed shortcut, but exposing the whole object lets the new grid and card code reach session, store, texts and commands through one entry point.

Callers change from `GlobalRMS.ConnectionString` to `GlobalRMS.DbRms.Session.ConnectionString`, in the list form's `FillDataset` and in the item lookup. One edge case matters: before logon the old getter returned an empty string, but now `DbRms` is null and these callers would throw. That is acceptable only if they run after logon, which still needs a look. Whatever assigns `_data_rms` at logon must supply a `DbRms`. A test should check that after logon `GlobalRMS.DbRms.Session.ConnectionString` is the session's string.